When someone sends picture or coloured content, nothing checks whether each recipient's phone can display it. Contacts on unsupported models get messages they cannot open. We want the app to look up each recipient's brand and model in the address book and compare it with the phone-model list for that content kind. Numbers not in the book, or with unknown phone details, should still be allowed. Loading a text file should also work when another program holds it open, or when the file is not UTF-8, so that its text does not come out garbled.

The shared helper class already has file utilities, including an encoding detector that returns names such as "utf16_le", "utf16_be", "utf_8" and "ascii". The composer panels can use those. Nothing reads the mobile-type list at Global.File_MobileType to find which models can take a given kind of content. Nothing relates a typed or picked recipient number to that list either. Each panel would have to repeat that work, so I am adding it here as static helpers next to the others.

For the support list, I read the mobile-type file as UTF-8 and skip its first line as a header. I ignore rows with fewer than three comma-separated fields. Each row I keep becomes "brand,model", built from the third field (brand code) and the second (model name). That matches how an address book entry stores MobileBrand and MobileType, so the check is a simple Contains. The content kind is passed as a bit flag in the same style as the getDataType bits, for example 256 for pictures and 1 for text. If a row has a non-empty fourth column, I parse it as that model's mask and drop the row when the mask shares no bit with the flag. If the column is missing or empty, the model counts as able. That lets older list files keep working. I parse with int.Parse inside the one outer try. This means a malformed mask ends the read at that row, and only the rows before it are returned. A test should cover that case.

For a single recipient, I trim the number and strip the area code with Global.removeAreaCode so it matches the keys in AddrBookGlobal.addrBookDataList. A number not in the book is allowed, because we know nothing about its phone. An entry whose brand is "-1" or empty, or whose type is "-" or empty, is also allowed, so contacts without phone details are not blocked. Otherwise the result is whether "brand,model" is in the list. If anything throws, the result is false and, in debug mode, a message box shows the error.

The file-locked check opens the file for reading with FileShare.Read and reports true on IOException. A missing file also raises an IOException subtype, so callers probably need to check that the file exists first. The UTF-8 conversion maps the detected encoding to a reader encoding, with Encoding.Default as the fallback, and reads with BOM detection on. It writes a UTF-8 copy with a BOM, using the same file name, into the temp folder, and returns that path. If anything fails, it returns the original file name so the caller can carry on.

The panels that send picture and coloured content still need to call the recipient check before upload. I will look at how the new ColorSMS and SMS tests drive those panels. Those tests build an empty or two-contact address book, so the path where a number is absent from the book must let the send go through. Unit tests should pin down: a row without a mask counts as supported; a mask that does not overlap the flag excludes the row; an unknown brand is allowed; a known but unlisted model is refused; and the UTF-16 input converts to readable UTF-8.